The filled-area property page reports the wrong kind of update. When it copies the width, height and segment values from the dialog into the object's data, it says the dialog was refreshed from the data, and when it refreshes the dialog it says the opposite. Callers that act on this report can then respond the wrong way. Each direction should be reported correctly.

The page's dialog-data update method has two branches. One fills numWidth, numHeight and numSegments from props and returns UpdatedFromDialog. The other writes those controls back into props, truncating NumSegments to an int, and returns Updated. The two labels are swapped against what each branch actually does. The simplest fix is to swap the two result values so each branch reports its real direction. I could instead make callers compensate for this page, but that would hide the mistake and leave one page behaving differently from the rest. The NumSegments truncation and its comment stay as they are.

I want a test that pins the data-taking direction through the public path. It draws a rectangle with "RectHow1" and opens Filled2DPropertyPage through EditProperties. It sets numWidth to 5, calls ApplyDialogData, and collects the results. It then asserts that the collection is not empty and that every result is UpdateDialogDataResult.DialogToData. DialogToData is a different name from the method's own return values, so ApplyDialogData probably maps between them; I still need to check that mapping. The test needs the Brivelin.CyGUI.Base namespace for the enum, and it should close its document when done.